Field tests build their zombies by hand, placing a plain zombie and zeroing its speed line by line, while the plant tests already have a tidier way to do this. Both suites should set up zombies the same way, so the field tests read cleanly and stay consistent.

Right now the pea-shooter field test places each zombie with 放置(Zombies.普通僵尸(), row, x). It then sets 移动_移动速度 to 0 by hand on the ones that must hold still: the one in the other lane, the near one and the far one. PlantTests already has a private 僵尸 helper that does this job. It calls Scene.出现 with a 普通僵尸, optionally stops the zombie, and steps the engine once. Because it is private, FieldTests can't reach it. I'll move it into the shared Helpers class, made public, doc comment included, and call it from both suites. That is better than copying it, which would let the two versions drift apart.

The helper differs a little from 放置. It spawns through Scene.出现 and then runs one Engine.Step, so each zombie now costs one extra frame. Zombies stopped with 站着 don't move during that frame. The zombie behind the shooter isn't stopped, so it moves a tiny amount. The explicit transform reset on the other-lane zombie stays as it is. The test should still show the near zombie's 抗性_生命值 dropping below 250 within the 5-second run, and the remaining assertions should hold with the new setup.